The level editor scene dump fails when it reaches an object that has no Collider2D of its own. It throws a null reference instead of printing the object's line. Every object should still be listed, and a missing collider should be reported plainly rather than crashing the dump.

The dump loop in LevelEditorScene prints one line per object: its name, tab and asset index, position, turn, scale, parent, values, selection, colour, and finally whether collision is off. That last part calls go.GetComponent<Collider2D>().enabled directly, so it assumes every object carries a collider. The catalogue now adds objects built without a collider of their own. Its comments say those are picked through a trigger box. Some asset probably lacks a Collider2D on the root object, and the dump throws there.

I'll fetch the collider once into a local. Then I print " no collider" when it is null, nothing when it is enabled, and " collision off" otherwise. Saying so explicitly is better than printing nothing, because a reader would otherwise confuse it with an enabled collider. A test should dump a scene that has a colliderless object, a disabled collider and an enabled one, and check all three suffixes.